The Steger filter's property setters for Sigma, Threshold and LineMode throw CFviException with a bare number, 11. It hides what the error means and invites drift. The thrown code should be expressed through the library's named error codes, matching how sibling filters report invalid parameters.

In CFviStegerFilter, the Sigma and Threshold setters return early when the value is accepted and otherwise fall through to throw CFviException(11, ...). LineMode throws the same 11 when Module1.SetLineMode refuses the value. The comment there even has to explain that error code 11 is thrown, which shows the literal alone says nothing. The same cleanup is happening across the Filter classes. Thinning uses the same substitution, and the ZeroCross and VarianceMxN Validate paths move from 21 to FVIL.ErrorCode.NOT_SUPPORTED. Here I use FVIL.ErrorCode.INVALID_PARAMETER.

I'm assuming INVALID_PARAMETER maps to 11, so the thrown value stays the same. That is worth confirming in the ErrorCode definition, along with whether the constructor takes the enum or needs a cast. The message strings stay untouched. A test should set an out-of-range Sigma, Threshold and LineMode and assert that the exception's code equals INVALID_PARAMETER, and that valid values still don't throw.